When a latent class project uses a legacy CHO or CHS choice data file, demographic labels and categories are no longer recognized. Loading such projects, whether from the old settings format or by picking a .cho/.chs file, now records the legacy choice file type. The demographics code in this class still checks for the old CHO value, so it never matches. The project then reports no demographics and offers none for covariates or filtering. Legacy choice files should expose their demographic labels and categories again, whenever the data file is set or changed.

This class reads demographics from a CHO file in five places, and each checks `_cbcData.GetFileType() == DataFileTypes.CHO`. The first is the `DataFileChanged` handler that refreshes `_choDemographicLabels`. The second is the same refresh done once at setup. The third is the property that reports whether demographics exist, which returns `_choDemographicLabels.Count > 0`. The fourth and fifth are the members that return the labels and that call `ChoDemographicExtractor.RetrieveDemographicCategories`. The loaders now give legacy choice data one value, `LegacyChoice`. The converter maps both `LegacyCho` and `LegacyChoice` to it, the old-params path sets it outright, and the extension check for ".cho"/".chs" sets it too. So these comparisons fall through, and `_choDemographicLabels` is never filled.

The fix is to compare against `DataFileTypes.LegacyChoice` in all five spots. I could add a helper that asks "is this a legacy choice file", but the checks are simple equality tests next to the SingleCSV/DualCSV branches. Keeping them in the same form as those branches is clearer, and a helper would add little. I have to change every occurrence. If I miss one, the project could load the labels but report that none exist, or the reverse. The null guard on `_cbcData` in the query paths stays as it is. Other files in this project are being renamed at the same time, so I should check that nothing else still compares against a CHO value.

A test should set a .cho or .chs file on the project data and confirm that the demographic labels get filled. The existence check should then return true, and the labels and categories should match what `ChoDemographicExtractor` returns. A second test should raise `DataFileChanged` with a new legacy file and confirm that the labels are refreshed. A CSV-based project should still not take the CHO path.